The product tester view still uses the old product names, the old window event constants and a private window ID for the volume panel. Other screens such as the quest list, ruin list and chat system now use the shared command types, the shared user-control window IDs and the product-end notification. Until the tester catches up, it falls out of step with the rest of the UI. The tester should pick products by their current names and react to button presses and product completion the way other windows do. The sound button should open the volume panel as soon as it is pressed.

Today the tester's emit switch selects products by names such as BRING_ON, AWAKE, RUIN_EFFECT, CHART_GET_EFFECT, MISSION_START_EFFECT, PEERAGE_GRANT, SUBTITLE_START, GRADATION_BG, RAY_1 and PLANET_EVENT. Its button handlers (INC, DEC, EMIT, LOOP, CLOSE) act only when _type equals WndBase.TYPE_CURSOR. FUNC_WND_PRODUCT destroys the product window and releases the lock on WndBase.TYPE_DELETED. The sound button waits for WndBase.TYPE_ANIME_EXPANDED and keys its panel on GVWndVolumeControl.W_ID. The related screens already use E_COMMAND_TYPE, E_USER_CTRL and GVProductBase.E_COM.PRODUCT_END, so this file is probably one of the last places still using the older vocabulary.

The product switch is a straight rename, and each case body stays the same. The new names track the emitter classes more closely. MISSION_START_EFFECT becomes CHART_MISSION, which matches the GVProductChartMission.Emit call. PEERAGE_GRANT becomes TEXT_NORMAL, MISSION_COMPLETE_EFFECT becomes COMPLETE, WIND_EMIT becomes WIND_STORM and PLANET_EVENT becomes STILL_EVENT. I still need to check that E_PRODUCT defines each new member exactly once. If two old names now collapsed into one, this switch would not compile because of a duplicate case label, which would at least surface the problem loudly. I also need to check that the INC and DEC wrap-around over E_PRODUCT still covers the full range after the rename.

For the button handlers I compare against (int)E_COMMAND_TYPE.COMMAND. That is the press notification the shared command types provide, and it keeps this view consistent with the other windows. For FUNC_WND_PRODUCT I compare against (int)GVProductBase.E_COM.PRODUCT_END, which is what GVWndQuestList and GVWndRuinList now listen for. This matters beyond style. If any product in the list never raises PRODUCT_END, the lock taken by MgrWnd.LockAdd() before emitting is never released and the tester stays frozen. That is the edge case I most want to watch. The LOGIN_BONUS_STR and RAY cases are the exception because they release their lock through FUNC_WND_CLOSE. I update that doc comment so it says RAY instead of RAY_1.

The sound button is a real behaviour change. The panel now opens on COMMAND rather than waiting for the expand animation, so I rewrite the comment to say the panel opens when the button is pressed. The existing guard still applies: if MgrWnd.Find finds the volume window, the event is consumed and no second panel is created. That guard now matters more, because a press no longer waits for an animation and repeated presses reach it directly. Both the Find lookup and the InfoWnd must use (int)E_USER_CTRL.WND_VOLUME_CONTROL. Any other code that looks the panel up by GVWndVolumeControl.W_ID needs the same change, or it will stop finding the window.

Beyond this file, the E_PRODUCT enum, E_COMMAND_TYPE, E_USER_CTRL and GVProductBase.E_COM must actually contain the names I reference. The ID_WND_PRODUCT registrations also have to keep pointing at FUNC_WND_PRODUCT. I should search for any remaining uses of the old product names, WndBase.TYPE_CURSOR/TYPE_DELETED/TYPE_ANIME_EXPANDED and GVWndVolumeControl.W_ID. This keeps the migration consistent rather than half-finished.

A test should emit each product from the tester and confirm that the lock count returns to its starting value once the product ends. The RAY and LOGIN_BONUS_STR cases should return to it only after the close button is pressed. Each INC, DEC, EMIT and LOOP button should respond to a press. One press of the sound button should open exactly one volume panel, and a second press while it is open should create nothing new.